The velocities of the rigid bodies in the scene are only printed from Main, so nothing else can read them. Tests need to check the exact velocities of the fruit pieces after a line cut, so those values should be reachable as a collection in scene order.

Right now Main walks Object.scene, asks each GameObject for a Rigidbody2D, skips the ones that have none, and writes each body's velocity to the console. That logic is stuck inside Main. A test that cuts a fruit and wants to check the four pieces' velocities has no way to get at them except by capturing console output. I'll pull it into a public static method on Program that returns the velocities as a list. I'll write it as ConvertAll with a null-conditional GetComponent, then FindAll on HasValue. That relies on Object.scene being a List, which it probably is. The result is a List of Vector2?. It keeps scene order and drops objects that have no body, as the loop does now.

Main then just prints each entry. A Vector2? that has a value should print the same as the plain Vector2, but that is worth a quick check. The test should pin down the exact ordered velocities after a scoring cut, compared against plain Vector2 values. Those should compare equal to the boxed non-null Vector2? entries.